The daily-data converters build their output paths with Windows backslashes. On Linux or macOS this produces files whose names contain a literal backslash, dumped into the parent folder, instead of per-date or per-ticker CSVs inside the output folder. We need the converters to write to the right locations on every platform, so the tool can run on non-Windows machines.

Each converter builds its output file name as outputFolder.FullName plus a verbatim string such as `\{dateString}.csv` or `\{tickerName}.csv`. On Windows the backslash is a directory separator. Elsewhere it is an ordinary filename character, so `out\20150901.csv` becomes a single file in the parent of outputFolder. The outputFolder.Create() call still makes the intended folder, but it stays empty. The sibling converter that writes `\{dateString}\{tickerName...}.csv` has the same fault, and so does the reader that resolves `\..\TickerTradingSession.txt` and `\..\SymbolList.csv`. That same reader also splits on "\r\n" only, which fails for LF-only input files. All of these need fixing together.

I'll swap the backslash for a forward slash inside the existing interpolated strings. .NET accepts "/" as a separator on Windows too, so this is the smallest edit that keeps the current string-concatenation style. Path.Combine would be more idiomatic, and the new Helper class already uses it. Rewriting every site that way is a bigger change for the same outcome, though. Ticker names contain commas but no slashes, so they stay single path segments. A test should run a conversion into a temporary directory and check that the expected yyyyMMdd.csv or tickerName.csv files appear inside outputFolder and that no backslash-named files land in its parent. Other files that are changing alongside this one probably need the same check.